On machines whose system locale uses a decimal comma, such as German, ghost replays break. Saved recordings and level or speedrun times then fail to load, or come back wrong. Saved data must read and write the same way whatever the player's regional settings.

The ghost playback in ghostController splits each stored frame on '|' and passes x, y and rotation through plain float.Parse. That call uses the current culture, so under a comma-decimal locale a value written as "1.5" is misread or throws. The recording side is no better. It builds the ghost string by concatenating floats, which also follows the culture, and a comma there collides with the ',' that separates frames. The same issue hits the comma-joined level and speedrun time lists.

I'll pin every write and parse to CultureInfo.InvariantCulture. Changing the separators would not be enough, because other locales format differently, and it would break existing saves. The recording in LevelController, the time strings in PlayerStatsManager and the speedrun tracking in _GC all need the same treatment. A test should set de-DE, win a level and reload. It should check that the time string still has the expected number of entries, that every ghost frame has exactly three parts, and that time and ghost round-trip unchanged.